The role assignment dialog breaks when the role list is empty or fails to load. The background load reads the Id of a null selected role, and any service error is lost inside the task, so the user gets no feedback. Adding a role before roles have arrived also goes ahead with nothing chosen. The dialog should report load failures to the user and handle an empty or unloaded role list gracefully.

The constructor starts a Task.Run that awaits GetRolesAsync, assigns RolesComboDataSet, preselects with FirstOrDefault, and then sets SelectedRoleId from SelectedRole.Id. With an empty list, SelectedRole is null and reading Id throws. Because nothing awaits the task, that exception is never observed, and so is any exception from the service call. The fix is a null-conditional read with a fallback of 0, so an empty list leaves no role chosen. I also wrap the whole body in try/catch and show the shared LoadFailed resource in a MessageBox, the same way the other view models now report load failures.

The add-role handler fetches the user with GetUserByIdAsync and then works with SelectedRole. Before the load finishes, or when there are no roles, SelectedRole is null. An early return is simpler than disabling the command, and it also covers the window where commands are live before data arrives. Tests should check three things: an empty role list leaves SelectedRole null and SelectedRoleId 0 without throwing, a failing GetRolesAsync shows an error, and adding with no selected role makes no service call.